The specifications window, the tree window that the execution-project menu opens through Lkl_PCCTE, has no coverage in the test class. Nothing checks that an element added from the tree's context menu in assisted mode is kept. That means its name, its text written in the RTF editor, and its checked state in the tree should all survive a save and a reopen, and the text should appear in the generated document. The typed-text mode is not checked either. Both paths are what users depend on to produce the pliego, so a regression there would go unnoticed.

The test class already drives forms through `principal.Abrir`, `Programa.Control` and `Documento`, and it asserts on the generated document text, as the calefacción test does with "Radiadores de aluminio". The specifications window is harder than those forms. Its content lives in a `controles.TriStateTreeView` inside "Panel_treeView", and elements are added from a context menu that opens a chain of modal dialogs. So I need a test that walks that chain without a human, then reopens the work and checks what persisted.

Two small helpers make the body readable. `Arbore` fetches the tree from the panel. `Marcar` checks a node the way a user does. Setting `Checked` directly would probably bypass the tri-state logic the control applies on mouse-up. So I invoke `Control.OnMouseUp` through reflection, with a left click placed just left of the node's bounds, where the box is drawn. The offset of 8 pixels left and 4 down is a guess at the checkbox position and may need adjusting if the control draws its box elsewhere.

The modal chain is the tricky part. Clicking the first item of `oContextMenu` blocks until the dialogs close. A WinForms `Timer` still ticks inside a modal loop, so I poll `Application.OpenForms` every 100 ms and act only on forms that are modal and enabled. Forms disabled behind a child dialog are skipped.

For `Form_Libro_Edificio_Definir_Elemento_Arbol` I act in two steps:
- If TextBox1 is empty, I type "Ensaios" and open the text editor via LinkLabel1. That call goes through `BeginInvoke`, because the editor is itself modal and must not nest inside the tick handler.
- On a later tick, once the name is filled, I press btn_aceptar.

For `Form_Visualizador_RTF_TXC` I find the MDI child that has a document filename, record that path, set its text, save it and close the editor. Any other modal window is most likely the editor's complaint about the runner's command-line arguments naming no document, and I just close it.

The path I capture is also an edge case. The element's RTF goes into the shared user-texts folder, not the work's own folder, so it would leak into every later run. The `Finally` block deletes it. Asserting that it ends in "PCTE_0_8.rtf" pins the naming, a copy of the shipped example for that element. This fits the new node being `Nodes(0).Nodes(7)`, though that correspondence is an inference I should confirm against the naming code.

After that the test checks node 1 and the new node 7, saves with btn_grabar_datos, and reopens with `Volver_abrir`. The assertions are:
- The assisted radio button is still selected.
- Node 7 is still named "Ensaios".
- Both nodes are still checked.
- After btn_visualizar, the "Proyecto_Ejecucion_pliego_CTE" document contains "PLIEGO DE CONDICIONES" followed by "Probetas de formigon". I use a regex across lines so the order is checked, not only the presence.

Then the test switches to Quavirix_01_texto, writes through the existing `Texto` helper, saves, reopens, and checks that the text persisted both in the window and in the document.

The test relies on `BD_temporal.Premer` and on `Novo_proxecto`, so those helpers must exist or be added elsewhere. The assisted path probably also needs production fixes if element text or checked state doesn't currently round-trip. I'll find that out by running this test.